Effect bonus values that lower something, such as a cut to research time, do not read right. Five off a research time should show as "-5%" when a sign is asked for. The colour should follow the value itself: the positive colour for a gain and the negative colour for a loss.

FormatEffectBonusValue gets the value info for the effect, formats with `valueInfo.ToString(value)`, and picks a colour by comparing `value >= 0` with `valueInfo.IsPositive`. So the `withSign` request reaches the value info lookup but not the formatting call. The colour also flips for effects whose value info is not positive. A reduction bonus therefore gets no sign request at the formatting call, and its colour depends on an extra flag that the displayed sign does not show. That makes text and colour easy to get out of step.

I want to pass `withSign` into the `ToString(value, withSign)` overload so the formatter decides how the sign reads. The colour then comes only from `value >= 0`, with positive meaning a gain for the player. This drops the `IsPositive` comparison here. I still need to check how that overload treats reductions, and whether callers pass values that match the new gain-is-positive meaning. A test should cover a research-time reduction of 5 showing "-5%" with a sign, plus the colour for positive, negative and zero values, where zero gets the positive colour.